Three problems with the Moga pad in the main scene. If the MogaControllerManager object or its component is missing, the scene throws a NullReferenceException every frame instead of treating the pad as disconnected. Pressing A both runs the A handler and fires a shot in the same frame, even though only the handler should react to the press. Holding the stick sideways in a pop-up races through the options, when it should move one step per push.

Two places in this class call mogaControllerManager.isControllerConnected() with no check: Update, and a second spot after the button key codes are read. When the manager object or component is missing, the field stays null and both calls throw. I'll guard both with a null check so a missing manager simply counts as a disconnected pad. I'm making the same fix in MogaStripScena and MogaPrvaScena, and updating their comments so they no longer say the call throws.

On the A button, the comment claims that setting adole after ADugmePritisnuto keeps the first press away from Pucaj. It doesn't. adole becomes true on the press frame, and the stick-idle branch then calls Pucaj when adole is true, probably later in that same frame. The branch needs to skip Pucaj while GetKeyDown(aButtonKeyCode) is true, so the press goes only to ADugmePritisnuto and Pucaj starts on the next frame. Moving the assignment earlier wouldn't help, because the flag would still be set before the idle check runs.

The latched branch, the else that runs while poceoAnalog is set, calls naDesno or naLevo every frame while horizontal is beyond plus or minus 0.2. That repeat belongs in gameplay only. I'll limit that branch to when gameplay is set, so a pop-up gets just the single step from the first push.

Tests should cover three things. With no manager present, Update must not throw. An A press must give one ADugmePritisnuto and no Pucaj on that frame. Holding the stick in a pop-up must move exactly once, while holding it in gameplay keeps moving.